The default Zebra printer port, 9100, is written as a bare number in more than one place. The print service uses it when reading saved printer settings, and the printer settings page uses it for its initial field value and its preference fallback. If the default ever changes, these copies can drift apart. The print service also has some noisy leftovers: exception variables that are never used, and results wrapped in needless awaits. This cleanup should not change how printing behaves.

The PrintService constructor reads "PrinterIp" and "PrinterPort" from Preferences, with 9100 as the fallback port. The printer settings page does the same and also sets printerPort to 9100 as its field initializer. I'm putting that number in one shared place, Zebra.DEFAULT_ZPL_TCP_PORT under the common constants, and pointing all three uses at it. That way the service and the page cannot disagree on the default. I considered a private constant in each class, but that keeps two sources for the same value, and this default belongs to the Zebra protocol, not to either class. In the service I refer to it by its fully qualified path under Shared.Features.Common.Constants. In the page it is referenced as Zebra.DEFAULT_ZPL_TCP_PORT, so I need to check the usings there. The comments that mention 9100 stay correct as long as the constant's value is 9100.

While I'm in PrintService, I'm tidying the status check and the print method. The two Task.Run lambdas that return a value become expression-bodied. The unused cEx and ex variables go. The three `return await Task.FromResult(...)` calls become plain returns, which is the same thing inside an async method. Both catch blocks still return CommunicationError, so the existing behaviour of not telling network errors apart from other failures stays as it is. The finally block still closes the connection. A test should check that with no stored port, both the service and the page fall back to 9100, and that print results are unchanged.